Callers of PlayerModelLocator.Singleton.GetProperty and the WindowManager methods have to cast enum members such as RoleProperties.CHARACTER_ENERGY or WindowType values to int at every call. That clutters the code, and nothing stops a wrong integer being passed. These calls should take the enum values directly.

In the friend module, the "can't collect more" check compares the player's CHARACTER_ENERGY with CHARACTER_ENERGY_MAX. Both values come from GetProperty, and each RoleProperties member is cast to int first. The same pattern shows up in the activity raid, faction and activity screens, along with casts of WindowType for HideWindow, ShowWindow, IsOpen, GetWindow, ToggleView and CurrentWindow. The casts exist only because those APIs take int. If they take, or also accept, the enum type, the casts can go and the compiler catches mixed-up ids.

Here I only need to drop the casts in the energy comparison. The >= logic and the early return with the "canntGet" bubble stay as they are. The signatures elsewhere need a look. If the int overloads remain, leftover casts such as CHARACTER_VIP_LEVEL still compile and can be cleaned up later. A test should pin down that GetProperty with the enum returns the same value as the old int path, so that full energy still blocks collecting.